NPC gunners cannot really shoot. When one fires, the game takes the projectile prefab itself, moves it to the muzzle and turns it on. No separate shot exists. Nothing moves it forward, it never runs out of lifetime, and it hits nothing. Players never face real incoming fire from AI ships. I want each NPC shot to be its own projectile that flies away from the shooter, damages hostile targets, expires on time, and leaves every client when it is removed.

Separately, started enemy waves need coverage. Each wave should spawn its ships, and the next wave should begin once the current one runs out.

Right now the delayed spawn path for a shot fired elsewhere takes `command.ProjectilePrefab`, sets its position and rotation, and enables it. So the asset itself is the "shot". A second shot from the same gunner would just move the same object again. On the projectile side, `FixedUpdate` is empty and `CheckForCollision` always returns false. `GetProjectileDamage` returns 0 and `ImpactTarget` returns false. Even a correctly spawned copy would sit still forever and touch nothing. The root cause is that nothing in the NPC path ever instantiates, moves or expires a projectile.

The fix in the spawn path is to instantiate a copy at the spawn point. It faces along the fire direction, or keeps the prefab's rotation when that direction is zero. The copy takes the prefab's `InitialForce` and `Size`, is initialised with the shooter's orbit object and the command's `SyncId`, and gets a velocity along its facing. It is then registered with the synchronizer unless that id is already known.

I prefer this to pooling or to reusing the prefab. The synchronizer already keys `npcProjectiles` by id, so a distinct object per id fits it directly. Registration is guarded by `ContainsKey` so a duplicate id is not added twice.

The projectile then has to do its own flying. On the first fixed step it stamps a local destruction time from the server timestamp plus its lifetime. Each step it moves by velocity times the fixed delta and raycasts the travelled segment. When its lifetime is up it raises `OnExpired` and destroys itself. The raycast skips the projectile itself and its source, so a gunner cannot hit itself at the muzzle. `ImpactTarget` damages hostile orbit objects and flies through friendly ones by returning false. Damage comes from `Damage` when it is set.

Removal needs care on several fronts. `OnDestroy` should drop the registry entry only if the entry still points at this object, because a newer copy might share the id. The synchronizer must set `Instance` in `Awake` and subscribe to Photon callbacks in `OnEnable`. In `Update` it tells other clients about ids queued for removal. When a remote impact removes an id, the local copy must be destroyed too, unless it is already marked destroyed.

Tests are the last piece. For the gunner, I build a synchronizer and register a disabled prefab carrying a 0.5 lifetime. I add a player ship at z 300, within the gunner's range of 500, and a cooldown of 10 so it fires only once during the test. A few frames in there must be exactly one tracked projectile. It must not be the prefab, and its `Source` must be the gunner. After a few more frames its z must have grown. After enough frames for the lifetime to pass, probably, the synchronizer's list must be empty and the object destroyed.

For the waves, two 0.5-second waves reference one registered craft. Invoking `WavesStart` must fire `WaveSpawned` for index 0 straight away and leave `CurrentProgress` at 1. After some frames both indices must have spawned and `_shipToWaveInfo` must hold two ships. I still need to check whether the wave manager itself needs changes for this, or whether the test only pins behaviour it already has.